Several view models in the settings, header bar and login windows each carry their own copy of the PropertyChanged event and the same handler-null-check-raise code. That repeated boilerplate is noise and makes the classes drift apart. They should share the change-notification plumbing the explorer view models already use, so every view model raises notifications the same way.

Today NotificationViewModel implements INotifyPropertyChanged directly. It declares its own PropertyChanged event, and at the end of Initialize it copies the handler into a local, checks it for null and raises PropertyChangedEventArgs(null). That tells bindings that every property may have changed after the four popup flags are loaded from settings. BackupScheduleViewModel and HistoryViewModel repeat the same inline block. ApplicationViewModel and CredentialsLoginViewModel each keep a private OnPropertyChanged helper. There is already a ViewModelBase in IxnoLia.UI.Controls.Explorer.ViewModel, so I would rather derive from it than add one more helper to each class or introduce a second base class.

Initialize then just calls OnPropertyChanged(null). I still need to check that ViewModelBase's OnPropertyChanged is accessible to subclasses and passes a null name through unchanged, because the whole-object refresh depends on it. The System.ComponentModel using goes, and the explorer namespace using comes in. A test should confirm that Initialize raises PropertyChanged exactly once with a null or empty PropertyName.